In the BuildManager painting code, the local variable that holds an item's cost is called `tempPrice`. It is not temporary in any meaningful sense: it is the one price used to build the item's record, to show the coin popup and to charge the player. The name should be a plain `price` so the code reads clearly. Behaviour must not change.

When a painted item is placed, the method reads the price once from the preview object's BuildedItemController, via `currentGo`, and keeps it in `tempPrice`. That value is then used for `bid.price`, passed to `CreatePoints`, subtracted from `DataManager.instance.gc.info.money` and added to `moneySpendOnFarm`. The "temp" prefix suggests a scratch value that gets replaced later, but nothing replaces it. It is the authoritative cost for this placement. Calling it `price` says that and matches the `price` fields it is copied from and into.

This is a pure rename inside one method, so every use of `tempPrice` in it has to change together. I still need to check that no other local or parameter named `price` is in scope there. A clash would either fail to compile or shadow something. The existing comments about `currentGo` having to exist and about there being no balance check still hold, so they stay. A test, if wanted, would only confirm that placing an item charges the preview's price and records that same price, which was true before the rename as well.